In Monkey Rumble, the local player cannot push other players. When a projectile hit is confirmed, the push reaches only some clients, so players end up in different places on different screens. When one player is left alive, every client shows the death screen, not just the owner's.

The local player should be able to push. A verified hit should push the target on every client. Only the player's own client should end the round and show its death screen.

For the local player, the setup branch sets weaponActionType to ShootOnAimRelease and fills in playerNameUI. It never turns on PusherActionController, so the pusher input probably stays off for the owner. Enabling that component in the same branch fits. The remote players are set up in the other branch, so that branch stays as it is.

The alive-count check fires on every instance once aliveCount reaches 1 and finished is false. Adding photonView.isMine limits ShowDeathScreen to the owning client.

For hits, I am overriding VerifyHit. The shooter's client verifies a projectile hit, and the push is meant to go to every client. The override looks up the attacker's PhotonView by attackerId and calls TakeHit, passing that transform as the attacker. I am routing through TakeHit instead of calling RPCLifeDamage directly, so the existing branching in TakeHit still decides how the hit is applied. If the attacker's PhotonView no longer exists, for example because they left the room, the override should do nothing instead of throwing.

Tests should check three things: that the owner's pusher controller is enabled, that only the owner sees the death screen, and that a verified projectile hit moves the target.